When the background update check cannot reach the update metadata, a later "download and update" throws instead of failing gracefully. This most likely happens when the update server is offline. The update action should simply do nothing useful in that state, not crash the app.

In UpdaterHelper's download-and-update path, the catch block opens _metadata.Url in the shell as a fallback so the user can fetch the package by hand. If the last metadata load failed, which is what the UpdaterJob run does against an unreachable address, _metadata is probably left null. Dereferencing it inside the catch then throws a NullReferenceException out of the handler that was meant to absorb errors. Without metadata there is no package address to open, so I guard the Process.Start with a null check. Inventing a default URL to open instead would just send the user somewhere arbitrary.

I'm adding a test to pin this down. It points AppSettings.UpdaterUrl at a loopback port nobody listens on and runs UpdaterJob.Execute. It pumps with StandIn.Pump until the returned task completes, then calls UpdaterHelper.DownloadAndUpdate and expects no exception. The original URL is restored in a finally block so other tests aren't affected. This needs the Trading.Desktop.Jobs using.